Several local variable names in the online-loading code say the wrong thing about what they hold, and that makes the Facebook cover lookup and the cover sizing hard to follow. In the cover callback, the variable named `coverObject` actually holds the whole parsed response, and `picture` holds the cover data. In the sizing code, `canvasHeight` is really half the canvas height. The wanted outcome is local names that match their contents, so the next person reading or fixing this code isn't misled. Runtime behaviour must stay exactly the same: same requests, same sprites, same sizes.

In LoadingScreenOff, the coroutine captures the loading image's starting width as `loadingSize`. It then lerps that value toward 180 as `lerpTimer` advances, alongside the colour and rotation lerps. The value is the size at the start of the lerp, not some fixed "loading size". `startSize` reads consistently with the `startEuler` already beside it.

The cover callback is the most confusing part. It deserializes `pictureResult.RawResult` into a dictionary called `coverObject`, puts the "cover" value into `sourceObject`, casts that into `picture`, and finally puts "source" into `pictureObject`. Each name belongs to a different level than the one it holds. I plan to name them by level: `coverJson` for the parsed response, `coverObject` for the raw "cover" value, `coverData` for the cast dictionary, and `sourceObject` for the "source" value passed to QueryCover. The parallel `/me/picture` callback elsewhere is getting the same treatment (`pictureObject`, `pictureData`, `urlObject`), so the two will read alike. I'm keeping the structure as it is. I considered flattening the nested TryGetValue calls or merging the null checks, but that goes beyond renaming. The existing comment about a missing "source" still applies, because the branch logic doesn't change.

In the sizing code, `canvasHeight` is `theCanvas.sizeDelta.y / 2`. It is then multiplied by `ratio` and used as the height in the else branch. That looks like a mistake unless you read where it is assigned. `halfCanvasHeight` makes the halving obvious without altering the arithmetic. I'm leaving `canvasWidth` alone because it really is the full width.

Edge cases are about not changing anything by accident. Two names swap roles in the callback: `coverObject` and `sourceObject` both survive but now mean something else. So I have to rename every use consistently, in particular the `out` targets and the `ToString()` argument, or I'll quietly pass the wrong object to QueryCover. The compiler won't catch that, since both are `object`. The cast to `Dictionary<string,object>` must stay on the "cover" value, not on the top-level result. In the sizing code, both uses in the else branch need the new name. The branch where `pictureWidth < canvasWidth` probably doesn't use the half-height variable, but I should check that before finishing.

There's nothing new to test, since behaviour should be identical. A check worth running is a cover fetch for a profile that has a cover and one that has no "source". The first should still load the sprite. The second should still fall back to the default that IntroducePlayers assigns later. Cover images should keep the same on-screen dimensions in both branches of the width comparison. The loading-screen animation should still shrink or grow to 180 and rotate back to zero.